On the uniform request page, closing the search panel or cancelling a request resets the HR/HOD radio selection poorly. The HR option is set again, but HOD can stay checked too. The placeholder or label then says "HR Name" while HOD still looks selected. After a reset, only HR should be checked, and the form should be consistent.

The reset code in Laundry_UnifromRequest sets RDBHR.Checked = True when the form is cleared. The search reset does the same with RDBhrSearch.Checked = True and puts the "HR Name" placeholder back on txtHRHODSearch. It never unchecks RDBHOD or RDBhodSearch. If the user chose HOD earlier, the server then renders both radio buttons as checked. The fix is to set RDBHOD.Checked = False and RDBhodSearch.Checked = False next to the lines that check HR. I could try to rely on the radio group to make them exclusive, but it probably isn't reliable when both values are set in server state. Clearing both controls explicitly makes the reset self-contained.

The tests should cover both paths. In the search test: select RDBhodSearch, post back, click btnClose, then post back from cmdSearch. RDBhrSearch should be "checked", RDBhodSearch should be empty, and the placeholder should be "HR Name". In CancelClearsTheForm, select RDBHOD before cancelling. RDBHR should be checked, RDBHOD should not be, and LBLhrHod should read "HR Name".